The TimeSpan converter used by the timeline editor's property grid loses the days component. A span such as 1 day 2 hours is serialized as just 2 hours. When a user edits hours, minutes or seconds in the grid, the rebuilt value also resets days to zero. Separately, asking whether the converter can convert from a source type throws when there is no context or no property descriptor. Durations longer than a day should survive serialization and sub-property edits intact, and the converter should not crash without a context.

Today `ConvertTo` builds an `InstanceDescriptor` for the five-argument TimeSpan constructor. It passes a literal 0 for days, so a stored span of 1 day 2 hours comes back as 2 hours, and the code comment says so outright. `CreateInstance` has the same flaw. It rebuilds the span from the sub-properties edited in the grid and hard-codes days as 0. It reads only "Hours", "Minutes", "Seconds" and the last part from `propertyValues`, and no "Days" entry is read. `CanConvertFrom` dereferences `context.PropertyDescriptor` unconditionally, so it throws when called with a null context, as generic callers do.

For serialization, I pass `val.Days` instead of 0, since the constructor already accepts days. For `CreateInstance`, I could expose Days as its own grid sub-property. That would change what the grid shows and would need a change in the property list as well. The lighter option is to carry the days over from the current value, which I read through `context.PropertyDescriptor.GetValue(context.Instance)`. If the context, descriptor or instance is null, I fall back to 0, which matches current behaviour. In `CanConvertFrom` I guard both the context and the descriptor before checking the read-only flags. With no context, it just answers by source type.

Negative spans still need thought. `Days` and the other parts share the same sign, so recombining them should round-trip. Tests should cover several cases. A 1-day-2-hour span should serialize with days 1. Editing minutes on a span longer than a day should keep its days. `CreateInstance` with a null context should yield days 0. `CanConvertFrom(null, typeof(string))` should return true.